When no route to the target exists, for example a square that walls close off, the pathfinder's FindPath does not return an empty path. It hands back a path whose last step jumps more than one square. Callers cannot tell "unreachable" from a real route. An unreachable target should yield an empty path.

Right now, once the search ends, path reconstruction walks parent links starting from the end node whether or not the search ever closed it. For a walled-off target that still produces a path, and its final hop is not a single step. The current test even accepts this by checking that the distance between the last two points is not 1. My fix is to check whether closed contains a node matching end before rebuilding the path, and to return the empty list if it does not. Callers then get a clear "no route" answer and need no distance check.

While I'm in the search loop, the branch for an open neighbor reached more cheaply also looks wrong. It moves the neighbor from open into closed without updating it. Instead it should update G, reset the parent to chosenNode, and recompute the heuristic toward end, keeping the node in open. The test should assert that the search from (2, 2) to (7, 5) returns an empty path. It should also still check that the reachable path to (4, 2) moves in single steps and avoids the walls.